Two problems affect address-index records. Loading one from a database row fails when the delivery-point suffix column is null, where it should give an empty suffix the way the other nullable columns do. Decoding a packed record ignores the 2-byte PO box number that sits after the suffix and reads the wrong byte as the flags. As a result, PO box numbers are lost and postcode type and concatenation type come out wrong.

In the row-based constructor, numHomes and concatType already check for DBNull, but dpSuff is cast straight to string. A null suffix therefore throws an invalid-cast exception instead of giving an empty string. I'll follow the same DBNull-to-"" pattern used for concatType. In GetExtData, the packed layout is treated as a 4-byte addCode at 0, a 2-byte numHomes at 4, a 2-character ASCII suffix at 6 and bitFlags at 8. The record actually carries a 2-byte PO box number at offset 8, so the flag byte is really at 10. The current code reads the PO box's low byte as flags, which corrupts the postcode type, the null indicator and the concatenation type.

The fix decodes pobox with BitConverter.ToUInt16 at offset 8 and moves bitFlags to offset 10. The doc comment gets updated to match. pobox is probably already declared elsewhere in the class, and I need to check whether the row constructor also fills it. Records must now be at least 11 bytes long, so the source of dataP needs a look to confirm it supplies that many. Tests should cover a row with a DBNull suffix, which should give "". They should also build a packed buffer with a known PO box and a flag byte of 5 at offset 10, then check that pobox decodes correctly and pcType is "Street".